The static flag on SwapFruits that records whether a first fruit has been picked is called SwapHappen. That reads as though a swap has already taken place, which is not what it tracks. Rename it so the name matches its meaning: a first fruit is selected and waiting for a second click. Behaviour must not change, and the tests must keep passing.

In SwapFruits, SwapHappen is a public static bool shared by every fruit, and its doc comment already says it means "a first fruit is already chosen." The click handler works like this. It first returns early when allowSwap is false. With the flag clear, it sets the flag, records SelectedFruit and firstSelected, and moves the cursor. With the flag set, the branch that swaps and the branch that only deselects both clear it again. So the flag is true exactly while a selection is pending, and false right after a real swap. The name says the opposite of when swaps happen, and readers of the tests can be misled. I'll rename it to FirstFruitSelected, which restates the existing comment. Every read and write is a direct field access, so a plain rename is enough. I won't add a property or rework the logic.

Other places have to follow. In the test fixture, the per-run reset must clear the renamed field, or the static would carry over between runs. The assertions in GameTests that check selection after clicking cell 00, after clicking a cell that isn't a neighbour (22), after clicking the same cell twice, and after clicking while allowSwap is false all need the new name. They should pin the same behaviour as before. Anything else that touches the field, such as scenes or other scripts, still needs a search so it doesn't break the build.